In the method that delivers Arztbriefe, a local variable holds the converted letter list only so the next line can return it. The method should return the converted list directly, with the same behaviour and error handling, so the code reads more simply.

Right now the method deserializes the backend content into a LiefereArztbriefBackendResponseContent. It maps each entry of LiefereArztbriefListe through ConvertArztbrief, passing the Schlüsseltreuhänder, the backend container, the Betriebsstätte certificate, the configuration and the backend service. It materialises the result with ToList, stores it in arztbriefs, and returns that on the next line. The variable adds nothing, so I want to return the expression directly.

The one thing that matters is that ToList stays inside the try block. The comment says every conversion must run there, so that a key-service or parsing failure for any single letter becomes a DeserializationError for the whole call through the existing catch. Returning the lazy Select without ToList would move those failures outside the try, so I keep ToList. Behaviour does not change. Existing tests should still pass, and one of them should check that a failing conversion still produces the deserialization error.